The image and page wrappers in this C API layer are hard to read and review. Local names such as `lw`, `array` and `byteArray` say nothing about what they hold. One condition compares the session line order with a bare `0` rather than a named line order. Throwaway locals exist only to pass a null section pointer. A stray comment in another language about `Rgb565Color` is left inside a switch. I want these wrappers tidied so their intent is obvious, consistent with the naming cleanup elsewhere in the wrappers, without changing how any call behaves.

Right now `kRecAddItemUD` and `kRecDeleteItemUD` each declare a local `section` set to `IntPtr.Zero` and pass it straight to the native call. The comment above each already says a null section pointer is intended, so the local adds nothing. I will pass `IntPtr.Zero` directly and keep the comments, since they explain why there is no section name.

In `kRecFreeImg`, the out variable from `checkWordCallBacks.TryRemove` is named `lw`. It is never used afterwards; the call exists only to drop the delegates registered for the page handle before `_kRecFreeImg` runs. I am renaming it `removedCallbacks` so the intent reads directly. I am keeping `TryRemove` with a named out variable rather than restructuring, because a missing entry is explicitly not an error and the return value is deliberately ignored.

The bitmap conversion path passes its native pixel buffer around under the names `byteArray` in `ConvertImg2Bitmap` and `array` in the caller. The value is not a managed array at all; it is an `IntPtr` that `_kRecGetImgAreaEx` fills and `_kRecFree` releases. I am renaming both to `pPixels`, which matches the `p` prefix used for pointers elsewhere in these wrappers. The rename touches the parameter doc tag, the `Buffer.MemoryCopy` source, all four `_kRecGetImgAreaEx` branches, the `ConvertImg2Bitmap` call and the `_kRecFree` call. I have to catch every code reference, or the method will not compile. The free still happens unconditionally after the branches, so the buffer is still released even when conversion fails.

The condition that sets `isConvert` to false compares `lineorder` with the literal `0`, and the comment says "line order is 0". I am replacing this with `IMG_LINEORDER.TOP_DOWN` and rewording the comment. This only keeps behavior identical if `TOP_DOWN` is the enum member whose value is zero. That is probably the case, since the code elsewhere requests `TOP_DOWN` explicitly, but I need to confirm the enum definition before relying on it. If `TOP_DOWN` were not zero, this would quietly change which 8-bit non-palette images skip conversion.

In the color-type switch there is a leftover note about `Rgb565Color` not being handled. I am removing it because it is a marker rather than documentation. Whether `Rgb565` needs a case is a separate question that still needs a look; this tidy-up does not touch it. The other wrapper files are getting the same treatment: replacing the literal 41 with `BAR_TYPE.BOUNDARIES`, fixing the `iLenth` spelling, and renaming vague locals. Keeping this file in step avoids a half-cleaned layer. I also need to check that nothing outside the file refers to these renamed names. They are all locals or private parameters, so that is unlikely.

Since nothing should change at runtime, a test should pin down the existing behavior rather than anything new. It should cover fetching an 8-bit grayscale image with top-down session line order, and check that the resulting `SKBitmap` has the same dimensions and pixels as before. It should cover a color image through each of the `hasRect`/`hasSize` branches. It should add and then delete a user-dictionary item with no section and check that both succeed. Finally, it should free a page that has check-word callbacks, and one that has none, and check that both return the native result without throwing.